Several classes store references in fields declared as plain object and cast them back to the real type on every read. Examples are the NinjaScript source wrapper with its source object, unit bars and current main bar, and the volume profile row and max-sum statistics with their stored results. The casts clutter the code, add runtime checks on hot paths such as OnBarUpdate, and hide the real type from the compiler, so a wrong assignment only fails when the value is read. These fields should carry their real types, with behaviour unchanged.

In the source wrapper, sourceObject is declared as object, yet the SourceObject getter always casts it to NinjaScriptBase. unitBars is also an object field and is cast to EngineBars wherever GetBar is called. currentMainBar is an object and is cast to EVDELIX.Common.Data.Tick for the Time and TradingDay comparisons in the unit-bar walk and in both Disposer.FreeObject calls in the state handling. Every reader already knows the exact type, so the object declaration gains nothing and costs a cast each time.

The most frequent cast is in the per-bar comparison, which decides barClosed with tick.Time or tick.TradingDay against the current main bar. Each cast there is a type check on a path that runs for every unit bar during historical processing. Just as important, the compiler cannot catch a stray assignment of the wrong type. Today such a mistake would show up only as an InvalidCastException at the next read, far from its cause.

I will give each field its real type: NinjaScriptBase, EngineBars and EVDELIX.Common.Data.Tick. I will then drop the casts at the read sites. The one place that needs care is the constructor, which takes object source. I am leaving that parameter as object, because the constructor also checks source against MarketProfitPackIndicatorBase, MarketProfitPackMarketAnalyzerColumnBase and IInternalIdProvider. Callers may also pass object, which still needs a look. So the single cast to NinjaScriptBase moves into the constructor. A wrong source now fails at construction instead of at the first SourceObject read, which is a better place to fail. Typing the constructor parameter is an option, but it widens the change to every caller, and I do not need that here.

Null handling has to stay the same. Casting null gives null, so FreeObject with the typed field behaves as before when currentMainBar is already null. The reset to -1 and null around the state transitions stays as it is. The cast on this.Engine.Bars to EngineBars stays, because that property belongs to something else, not to these fields. Wherever unitBars is assigned, the assigned value has to be an EngineBars, or the assignment must be adjusted, so I need to check the creation path in TryCreateUnitBarsDataSeries.

The same pattern shows up in the profile code. VolumeProfileRow keeps priceTick as object and casts it to PriceTickPair in Price, Tick and Free. The max-sum statistics for volume nodes and PocVa keep maxSumResult as object and cast it in the deep-copy getter, Free and clear paths. I will type those fields the same way. In VolumeProfileRow the doc comment says the field "holds a PriceTickPair" and that Price and Tick cast it. That wording becomes stale, so I will cut it down to the part that still holds: reads fail once Free has cleared the field. Other files probably follow the same pattern, and I will clean them up in this same pass.

This is a refactor, so tests should pin down unchanged behaviour. Replaying history through the unit-bar walk should produce the same barClosed decisions for intraday and non-intraday periods. SourceObject should return the instance passed to the constructor. Moving to Realtime, and reloading from an earlier state, should free and null the current main bar without error, even when it is already null. Deep-copy max-sum results should be returned and freed as before, and a second Free should be harmless.